The record viewer that opens from the customer button has no automated test. Nothing checks that it lists one row per saved record for the selected customer, previews the selected record's NC file, or deletes that NC file along with its record. Nothing checks that a double-click loads the record into the main form and closes the viewer, or that deleting all records empties the customer's file and closes the viewer. The previews also depend on a page shipped beside the program, and nothing confirms that page defines the script functions they call. I want a test that covers all of this.

Today the batch-run tests cover saving a customer list and seeing the customer show up in `CustomerSelector`, and they stop there. The viewer that `CustomerOpenButton` opens is untested, even though it does real work: it reads the customer's records, previews NC files, deletes files on disk and writes back to the main form. I want one test that goes through the whole lifecycle, from building records to cleaning up.

The awkward part is opening the viewer. It probably shows modally, so clicking the button through `ProgramHost.OnUi` or `Invoke` would block the test thread until the viewer closes. I'll post the click with `BeginInvoke` and then poll `Application.OpenForms` on the UI thread until a `RecordViewerForm` appears. A form that exists may not be ready yet. Its browser start reports a message to `ProgramHost.Messages`, so I'll clear that collection first and wait until it holds something. A small polling helper that takes a condition also lets me wait for the viewer to disappear after a double-click or a delete-all. The helper gives up after a bounded number of tries and returns whatever it last saw, so a broken close makes the assertion fail instead of hanging the run.

Some of what I need is not public. The context menu is only reachable through the non-public `ContextMenuMusteri` property. The file being previewed lives in the private `initialUrl` field. The double-click handler `DataGridView1_DoubleClick` is private too. Reflection is brittle, but I'd rather use it than widen the form's surface just for a test. Every interaction happens inside one `Invoke` on the viewer's UI thread. The delete actions ask for confirmation, so I'll enqueue `DialogResult.Yes` on `ProgramHost.Answers` before the action and clear the queue afterward, so a leftover answer can't leak into a later test.

For data, I save two records under a customer name made unique with a GUID. The first has length 800 with log text "Kayit1", the second 900 with "Kayit2". I write matching .ngc files into `RecordFiles.dosyaYolu`. The test asserts that the grid has 2 rows and that selecting row 0 and row 1 previews the first and second NC files. After the first menu item deletes the selected record, the second NC file should be gone and `JobStore.LoadCustomerList` should return a single record. A double-click on what remains should close the viewer, set `PartLength` to "800" and put the first NC path in `form.Tag`. Reopening the viewer and using the third menu item should close it again and leave the customer's list empty.

The previews navigate to a page that ships beside the assembly, and they call script functions on it. I'll read that page from the directory of `MainForm`'s assembly. For each script string the previews use, I take the name before the parenthesis and assert that the page contains a matching "function name(" declaration. I take both the page's file name and the script strings from `StringTable` rather than repeating them as literals. This check catches a page and a caller that drift apart, which would otherwise fail silently inside the browser.

Cleanup matters because `ProgramHost.Form` is shared by all the tests. I'll reset `form.Tag` to Nothing and delete the remaining NC file and the customer file. The second NC file needs no cleanup because the test itself proves it was deleted. `FillJob` and `AppState.Log` are reused as the earlier tests use them, so the records carry distinct lengths and log text. That way the double-click assertion shows which record was applied.